The second JSON-RPC server that the app starts alongside the wallpaper RPC server is built on a service class with an unreadable name, `Bf`. Other processes that talk to that endpoint should see a clearly named common service. The server should start and stop exactly as it does today, just under that clear name.

At startup the app creates two StreamJsonRpcServer instances. One is the WallpaperRpcService server on the endpoint from wr.agv.kx(). The other is a server for `Bf` on the endpoint from wr.agv.kY(). On exit, StopRpcServer is called statically for both generic types. `Bf` tells no reader what the endpoint offers. Other processes need a stable, descriptive contract type to share, so I am moving to the CommonService type in the IPC namespace and adding a using for IPC.

The start call and the stop call both close over the generic type argument. They have to change together. If only one changed, StopRpcServer would target a different generic instantiation and probably leave the server running at shutdown. The kY() endpoint stays the same, so existing clients keep connecting to the same place. I still need to check that CommonService exposes the same methods `Bf` did, and that any client proxies reference the new type. A test should start the server, call one method over the kY() endpoint, then stop it and confirm that no listener is left.